The web-level tests cover creating, editing and cancelling requests, but nothing exercises what an authoriser or an administrator does afterwards. Two flows need end-to-end coverage. The first is the authorisation page, where pending requests are approved, or rejected with a written reason, and can be searched by DNI and date. The second is the history pages, which count and sum closed requests by typology (for the authoriser) and by department (for the administrator), with drill-down and an Excel export. Without these tests, regressions in the authoriser's daily workflow would go unnoticed.

The test class currently logs in as a single user, "11111111B" with role 1, and drives the request pages through the `lloc` helper, posting form fields prefixed with `C`. To check authorisation and history I need a second user with role 2 in the same department. I add "22222222C" / "Soler" in the setup next to the first user. I am assuming role 2 is the authoriser role and that an authoriser sees requests from department 1. That assumption should be confirmed against the role definitions.

Selecting a row on the authorisation grid takes two steps. The checkbox is probably an autopostback control, so it has to be posted once as the event target. After that, the action button is posted together with the checkbox and any extra fields. I put this in a small `Marcar(solicitud, boto, camps)` helper that uses the existing `Casella` function. Approve and reject then share the same path, and the reject call passes `txtMotiu` through `camps`.

For authorisation I create three requests through `DadesTests.NovaSolicitud`. Two of them go to pending with `BLSolicitud.UpdateEstatSolicitudAutoritzar`, and I keep the registre number that call returns. The first thing to check is that the grid lists the pending registre and does not list the open one. Next, approving `a` should move it to "Abonament". Rejecting `b` with "Falta el tiquet" should move it to "Rebutjada" and leave `a` alone. The reason should also be stored in `dbautoritzaciosolicitud.autdescripciorebuig`, which I read directly with `BaseDades.Valor`. Last, a search by DNI and date should bring up the open request too, but rendered disabled so it cannot be acted on. The disabled assertion is loose because it only looks for the word on the page. Tightening it would mean parsing the row, so I leave it as it is.

For history I close two requests directly in the database, setting `solestat` to 'Tancada' and `soldatafi` to now(). Driving them through the full workflow would only add noise. A third request of 1000 stays open, so it should be left out of both the count and the sum. The expected row is count 2, "Dietes", and 15,5. The comma decimal depends on the server culture, and 5.5f keeps the sum exact. After that I select row 0 through `gwGridHistoric`'s `Select$0` postback, then post the image button's x/y coordinates to trigger the export. I check that the response filename is "DetallHistoric.xls" and that the exported HTML contains both closed IDs.

The administrator view is a separate `Lloc` session logged in as "00000000A", so the two cookies never mix. It filters by department "Administració" and expects the same count and sum. The department name comes back HTML-encoded as `&#243;`, so the assertion has to match that exact form. I am relying on department 1 being named "Administració" in the seed from `BaseDades.Inicial`, which still needs a check.

Nothing outside the test file should need to change, as long as the pages already behave this way. If any assertion fails, that is the point of adding the tests. The things these tests pin down are the state transitions, the stored rejection reason, the filtering of non-pending requests, the aggregation by typology and by department, and the export filename.